Sorting valuations by acquirer's multiple with ValuationsByAcquirersMultiple gives a different order than AcquirersMultipleItemSorter, so the same data shows up ranked differently depending on the path used. NaN values should still come first, and the rest should follow in the same descending order the item sorter uses.

Today ValuationsByAcquirersMultiple puts NaN values ahead of everything and then compares v1.AcquirersMultiple to v2.AcquirersMultiple, which gives ascending order. Its summary says "ascending after that". From the description we have, AcquirersMultipleItemSorter orders the non-NaN values descending, so the two comparers disagree. I should still look at the item sorter to confirm it treats NaN the same way. The smallest fix is to swap the operands in the final CompareTo so it compares v2 with v1, leaving the NaN branches as they are. I prefer that to negating the result.

I also need to update the summary so it says descending and points to AcquirersMultipleItemSorter. Every caller of this comparer needs checking, because any of them that relies on ascending order will now get the reverse. A test should cover a mixed list containing NaNs, equal values and distinct values. It should check that the NaNs come first, that the rest run from high to low, and that equal values compare as 0. It would also help to assert that this comparer produces the same order as the item sorter on identical input.